Several Android views in the claims area have local variables and handler parameters with meaningless names: `s`, `obj`, `arg2`, `value1`, `value2`. Readers of the spannable-text setup, the marketing-topic click handler, the claim click handler and the rotation animation helper cannot tell what these values hold without tracing the callers. Give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the method that builds the authorised-contacts text, a SpannableString named `s` is built from `mainText`. It gets a bold StyleSpan over the first `subText.Length` characters and a centred AlignmentSpanStandard over all of `mainText`, then goes to `view.TextFormatted`. `CommunicationPreferencesViewOnMarketingClicked(int position, View obj)` flips `IsSubscribed` on the marketing topic at that position. It then looks up `checkMarkImageView` on `obj` and sets its Alpha. Here `obj` is clearly the clicked item's view, so `itemView` says what it is, and `styledText` describes `s`.

The same vague naming shows up in other files in this namespace. `ClaimClicked(int position, View arg2, int itemPosition, View view)` only uses `itemPosition`. Its first two parameters look like the previously selected position and view, so I'll call them `previousPosition` and `previousView`. That is probably right, but I should check how the click callback passes them. `StartRotationAnimation(View view, float value1, float value2)` passes both floats to `ObjectAnimator.OfFloat` on `View.Rotation`, so they are start and end angles: `fromRotation` and `toRotation`.

These are all private members and locals, so renaming them affects no caller's API. C# callers probably pass these arguments by position, but I should check for named arguments before renaming. I'll leave the existing comments alone. They warn that SetSpan throws if `mainText` is shorter than `subText`, and they explain the double notify through ItemChanged. No logic changes, so a successful build and the existing tests are enough. A test would only need to confirm that the check-mark alpha and the span ranges are unchanged.